The grayscale check in PdfOptimizer declares `avgDelta` far from its only use and assigns it later, which reads like leftover scaffolding. Tidy it so the variable is defined where it is computed, with the gray detection result left unchanged.

Right now the grayscale detection loop samples about 20 000 pixels at a computed `step`. For each sampled pixel it adds the largest channel difference to `sumDelta` and counts it in `n`. `avgDelta` is declared as an uninitialized double before the loop, the loop never touches it, and it only gets assigned after the loop from `sumDelta / n`, or 0 when `n` is 0. That early declaration is noise. It also suggests the value might change inside the loop, which it doesn't. I want to declare and initialize it in the same statement right before the return. The arithmetic, the `n > 0` guard and the comparison against `GrayMaxChannelDelta` all stay exactly as they are.

This is part of a broader cleanup alongside simplifications in other files, such as shortened type names in the benchmark runner. Nothing else in this method needs to change. The behaviour is identical, so existing tests should still pass. A test should confirm that a neutral gray bitmap is detected as gray, that a strongly colored one is not, and that a zero-sample case still returns false.